Nested IF merge fields in Word templates produce wrong output. If a nested IF contains a quoted value with spaces, or if its words are separated by extra blanks, the parser grabs the wrong slice of text for the inner IF and then continues reading at the wrong position. The placeholder for the inner IF also sometimes never makes it into the outer result. And when two nested IFs at the same level appear in one field, both get the first one's result. Nested IFs should evaluate correctly in all of these cases.

Right now, when the loop meets a nested IF, it joins exactly six consecutive entries of wordparts, starting at i, into subif. It then skips ahead with i += 5. That only works if every part of the inner IF is one whitespace-free word. A quoted operand such as "foo bar" is split across several entries, and empty entries from doubled spaces count as parts too. So subif is cut short, and the outer parse resumes inside the inner IF. The loop also never checks wordparts.Length, so a short tail can index past the end. On top of that, the return value of SetIFPart(istrue, ...) is thrown away. Since the code does not assign istrue in that one spot, SetIFPart probably returns the updated state, and the loss would explain the missing placeholder.

My fix is to count logical parts instead of raw entries. Blank entries are still appended to subif but not counted. A word that opens a quote without closing it starts a quoted run, and that run counts as a single part once a word ends with a quote. A lone quote character opens a run, while a self-contained quoted word counts immediately. The loop stops at six parts or at the end of wordparts, and i is set to subparts - 1 so the loop's i++ lands right after the inner IF. I keep the lookahead inline rather than re-tokenising, so the rest of the parser doesn't move.

In ApplySubResult, Replace substitutes every occurrence of SUBIF#level in both CaseTrue and CaseElse. Two siblings at the same level share a marker, so the first result gets written everywhere. I will replace only the first occurrence: first in CaseTrue, otherwise in CaseElse. Results are applied in order, so each sibling gets its own result. Tests should cover an inner IF with a multi-word quoted operand, doubled spaces, two sibling inner IFs with different results, and a truncated inner IF at the end of the field.